In RibbonTitle's mouse handlers, a local variable named hoverButton shadows the field of the same name. Because of that, code that uses this.hoverButton and code that uses hoverButton are easy to confuse. I want the local renamed so its meaning is clear, with repaint and hover behaviour left exactly as it is.

In OnMouseMove and OnMouseLeave I copy the field this.hoverButton into a local that is also called hoverButton. Then I overwrite the field, with GetButtonAt(e.Location) in OnMouseMove and with null in OnMouseLeave, and invalidate the old button's bounds through the local. The logic is right. The problem is that the only thing telling the old value from the new one is the this. prefix. The following check of this.hoverButton == null sits right next to a bare hoverButton check, so a later edit that drops or adds this. would quietly switch which button gets repainted.

I'll rename the local to previousHoverButton in both methods. That matches the comment about keeping the previous hover button so both areas repaint. I could remove the local and invalidate before the reassignment, but the comment describes keeping the previous hover button, so keeping a snapshot is clearer. Nothing else in the file should need to change. No new test is needed. Existing hover-repaint behaviour should stay the same, and it's probably worth a quick manual check that moving between buttons still repaints both.